Two problems need fixing in Remote SMAPI. After the preferred server is chosen, the logged and stored current server index can point at the wrong entry in the server list. Error-code translation should also use the correct error base, so that Remote SMAPI error codes are recognized and described properly.

When a preferred server is selected, the code sets m_iCurrentServerIndex to iCurrentIndexSearch. That search counter does not necessarily match the position of oSelectedServerInfo in m_oServerList. When they differ, the log line reports a misleading index, and any later failover starting from m_iCurrentServerIndex begins from the wrong entry. The reliable value is m_oServerList.IndexOf(oSelectedServerInfo), because it ties the index to the object that was actually picked. If the selected object were somehow missing from the list, IndexOf would return -1, so that case still needs a look. A test should select a preferred server that is not where the search counter ends up and check the stored index.

In the error-text routine, the base is taken from Errors.REMOTE_SMAPI_BASE. It should be taken from Errors.REMOTE_SMAPI_ERROR_BASE, because the range check compares the error code against that base and the base plus 999. Probably the Errors enum is being reorganized along with the new exception type, so other uses of the old name need checking too. A test should confirm that a code just inside the range is recognized.